The shared SKU stockup-pick routine is being reworked so other pick flows can pass one extra input. Its container-related parameters are also being given clearer names. The container pick path must keep compiling and behave exactly as it does today.

This method first works out `canCompletePick`. It sums `STOCKUP_QTY - PICKED_QTY` over the stockup details on `pickInfo.TO_LPN_ID` whose `STOCKUP_STATUS_SC` is in `stockupStatus`, and checks whether that total equals `pickedQty`. It does this before `StockupPickBySku` touches any row. It then calls `StockupPickBySku` with the named arguments `containerId` and `canCompletePick`. The routine's signature is changing in another file: a new parameter goes in after the quantity, and those two parameters are renamed to `shippingContainerId` and `isContainerPickCompleted`. Named arguments fail to compile after a rename, so this call site has to follow.

This flow has nothing meaningful for the new parameter, so I pass `null` explicitly. That makes it obvious the container path opts out, which a silent default would hide. I keep the existing names for the values I pass in. The precompute-then-call order stays as it is, because the remaining-quantity sum has to be read before any row changes.

Other callers of `StockupPickBySku` still need a look for the same rename. A test should confirm the return value is unchanged. It should also confirm that the container is marked complete only when the picked quantity equals the open remainder, for example 12 open and 12 picked.